In the bag UI's function-button code, the local variables read poorly. The open-effect helper and the lock helper both name their freshly instantiated child `obj`. `F_ShowOpenBtn` tracks its result in a bare `flag`. The instantiated objects are also cast with `as GameObject` even though the result is already assigned to a GameObject. I want these locals to have names that say what they hold, and the redundant cast dropped, with no change in behaviour. This matches the naming cleanup going on in the chat, battle and plot code, and it makes the button-state logic easier to follow when changing it later.

Two helpers in this class follow the same pattern. When a button exists and has no child with the expected name yet, each instantiates a prefab and parents it under the button. The prefab is `m_BtnOpenEffectSource` for the open effect and `m_LockSp` for the lock overlay. The helper then zeroes the child's local position, sets its scale to one, and renames it to `m_btnOpenEffectName` or `m_btnLockName`. The effect path also makes sure a `UIEventListener` exists on the new object. Both call the new object `obj`, which says nothing about whether it is the effect or the lock. In `F_ShowOpenBtn`, `flag` becomes true once any mapped button is shown and its lock hidden. After the loop, that flag decides whether springs are halted and the grid is laid out again.

I will rename these locals to `effectObj`, `lockObj` and `anyBtnShown`. Each name matches what the value holds or means. I am also dropping `as GameObject` on the two `Instantiate` calls. If the source fields are typed as GameObject, which the assignment suggests, the generic overload already returns GameObject and the cast only adds noise. I still need to confirm the field types before dropping it. If either field is declared as `Object`, the cast has to stay. I am not pulling the two helpers into a shared function, even though they clearly overlap. That would change structure, and this pass is only about naming.

All names are local to their methods, so no other code depends on them and nothing else has to change. The guard conditions must still behave unchanged. Repeated calls must not stack a second effect or lock under the same button. The name assigned to the new child has to stay the same, because the name-based lookup relies on it. The grid re-layout must still happen only when at least one button was shown.